The LS XGT Ethernet driver code uses local names that are misspelled or unclear, such as Local_MachineLan_rm, GetDeviveItem, PreDefinedStuctureNames, DeviceAdress, CombotType and _temp. These names make the driver harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In the PLC type check, when the low 4 bits of TagDataModel and SelectedTypeModel differ, the code builds a ResourceManager and shows the PLCTypeCollisionWarning message with the Title caption. The variable names in that block are MyNameSpace and Local_MachineLan_rm. Neither says what the value is: one is the resource base name "<namespace>.String", and the other is the resource manager. I'll call them strBaseName and resManager. The format string, the lookup keys, the MessageBox arguments and the return false all stay as they are.

The same cleanup runs through the driver's other files. There I fix GetDeviveItem, PreDefinedStuctureNames, DeviceAdress and CombotType, and give _temp, _devNames and Interface names that describe them. PreDefinedStuctureNames is public static, so every reference to it in the project needs a look before I rename it. Otherwise the rename breaks the build.

These are pure renames, so nothing new needs testing. A build plus a quick check that the collision warning still shows its localized text and title should be enough.